The CreateAva class, the avatar and name picker used during character creation, has a comment line above the class and above nearly every method and field. Each one holds only opaque numbers labelled Token, RID, RVA and File Offset. They tell a reader nothing about the code, bloat the file, and add noise to every future diff. These comment lines should go, leaving the class's behaviour, members and serialized fields exactly as they are. The same cleanup is wanted across the other UI scripts that carry these lines, so the codebase reads consistently.

CreateAva is a ButtonInterface subclass. It loads names from GameDB.GetAllNames in Start, switches between the man and woman previews in SetManOrWoman, and rolls random names through a Spine animation in RandomName and RandomAnimEnd. The surname and given-name helpers fall back to "NaN". It handles button presses in procTouchUp and forwards the created player package through the callback set in init. Above the class declaration, every method and every field sits a comment of the form "Token: 0x… RID: …", and the method comments also carry "RVA: … File Offset: …". These numbers don't correspond to anything a maintainer works with. They don't document intent, and they would go stale the moment anyone reorders members.

I'm going to delete those lines and nothing else. I could replace them with real XML doc comments describing each member, but that is a separate, larger piece of work. It also requires understanding details I'd rather not guess at here, such as what PrcoCreate does with an empty username beyond the branch I can see, or how SaveLevel feeds nLevelList into the package. Leaving the lines in place and asking people to ignore them doesn't fix the diff noise. Plain deletion is the smallest change that solves the stated problem.

The main risk is touching something that isn't a comment. The fields matter most, because many are public and presumably wired up in Unity scenes or prefabs: username, ManPlayer, ManPlayerTP, ManPlayerTS, WomanPlayer and its tweens, Random, DescLabel, Man and Woman. Their names, types and order must stay the same so serialized references keep resolving. The initializers must also survive untouched: type = "soldier", manName and womanName as empty strings, and isEnd = false. String literals such as the Chinese tip shown in CheckName have to stay byte-for-byte intact, so I'll be careful with encoding when saving the file. I'll keep a single blank line between members so the layout stays tidy once the comment lines are gone.

This isn't specific to CreateAva. The same comment pattern appears on MapTip, ComboNum, UIGameMercenaryIcon, Regist, UIGameLose, GameBossHP and probably many more scripts. I'll apply the identical treatment to each, again removing only the comment lines and leaving attributes, field initializers like UIGameLose's PanelBtnsIndex array, and method bodies alone. Any file-wide search should match only lines that consist solely of that comment. That way a member declaration or string that happens to contain the word "Token" is never caught.

No behaviour changes, so there's no new logic to test. What needs pinning down is that the project still compiles and that nothing observable shifted. Every public serialized field keeps its name, so scenes and prefabs that reference CreateAva or the other scripts show no missing references. The character-creation flow still behaves the same: the gender toggle, random-name dice animation, duplicate-name tip and create callback. A simple repository-wide check that no "// Token:" lines remain would also keep the cleanup from regressing if more of these comments creep back in.

Before finishing, I'll still need to skim the diff of each touched file to confirm that only comment lines and the blank lines tied to them changed. Then I'll open a scene using CreateAva to confirm the inspector bindings are intact.